When a sponsored ad's paid run ends on the server, its panel in the world feed keeps showing it. An expired ad should leave the world: its panel should shrink back to the pool and be reused for another ad on the next refill. Owners are told their ad runs only for the paid time, so the client should honour that expiry.

This is test-only work. I want a test in WorldFeedTests that pins down the expiry behaviour end to end. The setup makes two advertisers with MakeAds: one whose ad lasts, and one whose post is set through the admin status endpoint to Active with one minute left. After App.Start, I find the WorldSingleAdsManager. A local helper picks out the child WorldSingleMediaObjectController whose AdAndOwnerData points at the expiring post. I wait until that panel has grown to its full scale of 10, and I keep a reference to that panel object.

The hard part is time. The server needs real wall-clock time to pass before the ad expires, so the test sleeps 60 seconds. The client's refresh of the sponsored ads runs on game time, so one cycle needs simulated time. I swap PlayerLoopRunner.FixedStep to Time.maximumDeltaTime and the sleep to zero, run for 61, then put the old values back so later tests are not affected. After that, the test waits until no panel shows the expired ad and the old panel holds data again. The assertion is that the old panel now carries a different ad id. That checks both halves: the panel shrank back to the pool, and the refill reused it rather than the ad simply vanishing.